The script writer keeps a running text record of every project name it is asked to load and dumps all of it to the log at info level whenever a save happens. That output is unwanted noise. The writer should still fulfil its project-actions role for callers, but keep no state and write nothing.

Right now ScriptWriter implements IProjectActions by appending each name passed to Load into a StringBuilder. It remembers the position before the last line so Remove can take that line back, but only when the name matches the last one written. LoadAll optionally calls Reset and sets the started/finished flags, Close marks it finished, and Save writes the whole builder contents through GarmeZo.Common.Log.Write.Line at Level.I. When neither LoadAll nor Load has run, it even logs a null string. The only visible effect of all this bookkeeping is that log line, and that line is what I want gone.

I could guard Save behind a flag, but then the builder would keep growing for no reason. Dropping ScriptWriter from the interface would break callers that expect an IProjectActions instance. So I'll keep every interface method and give each one an empty body, making this a true null implementation. That leaves _builder, _position, _lineCount, _lastLine, _started and _finished unused, and their declarations, probably elsewhere in the partial class, need removing so no warnings are left. IsComplete stays as a get-only property. A test should call LoadAll, Load, Remove, Save, Close and Reset in any order, including Save before any Load, and check that no exception is thrown and nothing reaches the log.